When a deck-edit image request doesn't say which texture type it wants, card images load as the cost variant. The default should be the plain normal card texture, with COST requested explicitly. The wider deck code is also moving to the NORMAL and Event enum names.

The LoadImageInfo constructor takes an optional texType, and it currently defaults to CardTextureLoader.TEXTURE_TYPE.COST. Any caller that passes only the card and the completion callback therefore gets the cost variant. The cache key joins the card ID with the texture type, so that default also decides which cache entry those callers fill and read. I am changing only the default to TEXTURE_TYPE.NORMAL. Adding an overload or editing every call site would be noisier, and callers that pass a type explicitly are unaffected.

Edge case: callers that relied silently on the COST default will now get normal textures and a different cache key. They should be checked, and any that really need COST should pass it explicitly. The same default-realignment happens elsewhere, for example GAME_TYPE defaults moving to NORMAL. A test should pin that a LoadImageInfo built without texType uses NORMAL and produces the NORMAL cache key, while an explicit COST still keys separately.